NativeExtendableList has two crash cases today. If it is built with capacity 0, the first Add throws IndexOutOfRangeException. If it holds a null element, searching it throws NullReferenceException. A zero-capacity list should grow and accept items normally. A search should step past null elements, and it should find a null when null is what it is looking for.

The constructor stores new T[capacity] without complaint. Extend then allocates this.array.Length * 2, which for an empty array is still 0, so the slot that Add writes to never exists. Rejecting capacity 0 in the constructor would also close the hole. I would rather keep 0 legal, because it is a natural "start empty" value, and make Extend grow to at least one slot with Math.Max(Length * 2, 1). Doubling stays as it is for every nonzero size, and copying still covers all old slots.

The index search calls this.array[i].Equals(item), which dereferences a stored null. Switching to object.Equals(this.array[i], item) handles null on either side and still falls back to the element's own Equals. The list's _remove loop has the same pattern, so it should change too. Tests should check that Add works on a capacity-0 list, that a null element can be searched past and found, and that a missing item still yields -1.